The duplicate-party validation code in the customer service is hard to read because of its variable names. The company settings object is called `conUser`, though it holds no connection or user; in the mobile check the same thing is called `setting`. The party type gets copied into a throwaway `x`. A count of same-name, same-mobile matches is called `memSameNull`, and its RMD_ACLIST counterpart is just `x`. I want these names to say what the values are, and to match across the customer save, membership and party helpers, without changing any validation behaviour.

Right now `CheckDuplicateValidation` reads `DbHelper.settings` into a local called `conUser`. It passes it to `DuplicateMobileValidation`, where the parameter is `setting`, then branches on `CompanyType` and `EnableDuplicateVATforParty` through that name. Before that, it copies `param.pType` into a string `x` only to uppercase it and decide between "Customer" and "Vendor". Inside the mobile check, the two `ExecuteScalarAsync<int>` counts are `memSameNull` and `x`. The first counts MEMBERSHIP rows with the same name and mobile, and the second counts RMD_ACLIST rows with the same name and mobile. Neither name describes that, and `memSameNull` suggests something about nulls that the query does not do.

Nothing is broken here. The need is readability and consistency. `conUser` is probably left over from an older design where settings came with a connection or user. The object is a `SystemSettings`, and the neighbouring methods `AddParty`, `UpdateParty`, `SaveMembership` and the save entry point all use the same `conUser` name for the same object. A reader following settings from the save entry point into `PartyValidation` and the duplicate checks has to remember that `conUser`, `setting` and the `SystemSettings` type all mean one thing.

I will use `settings` everywhere, because it matches the type, and the plural reads naturally for a bag of flags. I could rename only in this method, but then the `DuplicateMobileValidation` parameter would still differ, and the other files would keep `conUser`. Half a rename is worse than none, so the sibling methods change too. The temporary `x` for `pType` goes away, and the null-conditional `param.pType?.ToUpper() == "C"` works directly on the property. Null, and any other value, still becomes "Vendor", as the existing comment says, and the `param == null` guard above it still runs first. The two counts become `memSameName` and `acSameName`, matching the MEMBERSHIP/RMD_ACLIST split, and the `if` that combines them changes to the new names.

In the other files, the same sweep is worth doing while I am there. `SaveMembership`'s local `library` becomes `dataAccess`, since it is a `CustomerDataAccess`. A few places create a fresh object only to overwrite it at once. `new AdditionalInfo()` followed by assigning `saveObj.AdditionalInfo` becomes a single assignment, and the `new MemberCustomer()` that is replaced by `saveMem` before serializing goes. The JSON body is still `saveMem` serialized with Newtonsoft.Json. None of this changes what is written or sent.

One edge case matters. Every renamed identifier is a local or a private-method parameter, except `SaveMembership`, which is public on `CustomerService`. Renaming a C# parameter can break callers that use named arguments (`conUser: ...`), so I need to search for that before assuming the rename is free. If `ICustomerService` declares `SaveMembership`, its parameter name may differ without a compile error, but aligning it would be tidier. That still needs a look. I also need to make sure no `x` or `conUser` is left in any method I touch, and that the new local `settings` does not collide with a field of the same name.

Since behaviour should be identical, tests should pin down the existing outcomes. A null or lowercase `pType` should give "Vendor" or "Customer" as before. A same-name, same-mobile match in either table should still set `isError` with the same message. `AllowDuplicateCustomerMobileNo == 0` should still turn a mobile-only match into an error rather than an alert. Each `EnableDuplicateVATforParty` mode (0, 1, 2) should produce the same flags. If existing tests already cover these paths, passing them unchanged is the evidence I want.